The attachment parent picker reads the MRUonOUFilePage setting to decide how many recent entries to show. It uses a form of the dropdown setting's Value that no longer fits the reworked setting model. It should read the user-level value so the MRU count follows the user's choice.

In SelectParentNodeForAttachment, the MRU count comes from casting AllSettings(SettingEnum.MRUonOUFilePage).Value to DropDownValueNew. The code then takes its plain .Value and passes it to Setting.Values.GetMRUOnPage. Other dialogs that read DropDownValueNew settings are moving to Value(TypeSetting.UserSetting) and get the effective user-level item that way. Examples are the ImportEMail check on EnableDocumentDirections and the DocumentInfoControl properties. The parameterless access in this file is probably out of step with that model and may no longer compile or return the intended layer. I want to match the sibling call sites rather than invent a local helper, so every reader of these settings resolves the same way.

The rest of the method stays as it is: the root-level load and the filtering that follows are untouched. I still need to check that GetMRUOnPage accepts whatever type Value(UserSetting) returns. A test should set MRUonOUFilePage at user level and confirm that the number of MRU entries matches. It should also cover a forced value, if the setting allows one.